The export code that turns a measurement file into an Excel workbook relies on bare numbers for the file layout: the line where data begins and the sheet row where the first data point lands. Nothing says what these numbers mean or that they belong together, so a change to the header length could easily be missed in one place. Please give them meaningful, shared names without changing the output.

Today the copy loop treats any line with `row >= 4` as data. It checks two-field lines for an 'E' error code and turns over-range readings into "#N/A". Later, the row ranges passed to Excel are shifted by `+ 5`, and the maximum point is found on row `maxIndex + 5`. Both numbers describe the same layout. Four header lines make zero-based line 4 the first data line, and sheet rows are one-based, so point 0 sits on row 5. Because they are literals, the relationship lives only in comments. The device-memo parsing and the session grid column indices are being moved to named constants in the same way, so this file should follow suit.

I'll replace the line threshold with `INF_LINE_NUM.DATA` and the sheet offset with `EXCEL_POS.VLAUE_ROW`, whose spelling is odd but which I'll use as it stands. I'm keeping two constants rather than deriving one from the other. One is a zero-based file-line index and the other is a one-based sheet row, so tying them with a `+ 1` would hide that difference. Both places that use 4 and all three uses of 5 need the swap, and I need to confirm the constants hold exactly 4 and 5. A test should export a known file and check three things: header lines are copied unchanged, error values and "#N/A" appear only from the fifth line on, and cells B38:D38 pick up the row of the true maximum.